The online test harness keeps its own copies of the host's frame stepping, clicking and screen printing, and those copies drift from the real commands. A test click cannot pick the k-th matching object with NAME#k. Stepping frames in a test ignores a quit request. The screen text a test checks may not match what the host prints. Tests should drive frames, clicks and screen output exactly as the host does, so that a passing test means the host behaves the same way.

Today the test harness has its own PathOf and Find helpers. Its Click picks the last active object whose name or path suffix matches, logs "click <path>" or "no active object", and sends OnClick. Its Screen builds a "scene …" header plus one "label path: text" line for each enabled UILabel under active roots. Its Frames calls Player.Frame n times with no other check. Program's host commands are similar but not the same. Program.Frames stops early when Player.QuitRequested is set. Program.Click accepts NAME#k to take the k-th active match. Program.Screen has its own output built from Active(). Every rule change in the host needs a second edit here, and the test copy already lacks features, so tests check behaviour the host does not have.

I will make Program.Frames, Click and Screen public and have the harness call them. I will not keep patching the harness copies to match, because a single implementation cannot drift. Click keeps the extra single frame after clicking. Program.Screen writes to Console instead of returning a string, so the harness notes Output.Length before the call and returns the substring after it. This works only because the harness has already redirected Console to its own writer and Output flushes first.

ClickHidden still needs inactive objects, which the host's Click does not reach. So it keeps a small lookup of its own. It now matches the exact name only, with no path suffix, and takes the last such transform. With no match it now throws from Last instead of failing on a null. Tests should check three things: NAME#k clicks the intended object, Frames stops once a quit is requested, and the string Screen returns equals what it printed.